In the authentication code, a couple of methods put a value into a local variable only to return it on the very next line. That adds noise without adding clarity. I'd like these returned directly so the methods read more simply, with identical behavior.

The method that builds the auth response at the end of the login flow creates an AuthServiceResponse. It fills in IsSuccessful, the ErrorMessage from handlerResult and the user, stores it in a local named result, and then returns that local. The validation method logs "Validating user {user.Email}..." and keeps user.Validate() in validationResult just to return its IsValid. Neither local is read anywhere else, so each is only an extra name.

I'll return the object initializer directly, and return user.Validate().IsValid in one expression. Validate() is still called exactly once, after the log line, so the order of side effects doesn't change. The initializer keeps the same three properties and their sources. Behavior is unchanged, so no new test is needed. The existing login and validation tests should still pass. Similar cleanups elsewhere in the project are probably worth a look, but they aren't required here.